Two behaviours of the contractor editor have no tests, and both can go wrong quietly. First, when a contractor's name is typed, the editor builds a short name that should shorten only the legal form and recase the rest. A name like "ИП ИПАТОВ ИВАН ПЕТРОВИЧ", whose surname starts with the same letters as the legal form, must come out as "ИП Ипатов Иван Петрович". Second, closing a contractor bank account that is not the default must leave the existing default alone. Another open account that could be picked as a successor must not take it over. Both should be covered by tests.

The contractor editor, EditContractorViewModel, sets Contractor.ShortName from Name after turning the legal form into its short form and recasing the words. The risky input is a surname that begins with the same letters as the form, such as ИП ИПАТОВ. A match on a bare prefix or a substring replacement would treat the start of the surname as the form again, or skip recasing it. I still need to read how the normalizer finds the legal form, but the expected output pins the right behaviour either way. The test opens the model with Init on a new Contractor in ScreenMode.Default, assigns Name, and checks ShortName exactly. Passing null for the model's second constructor argument and for the first input argument probably works, but I should confirm that Init does not touch them.

For bank accounts (J22), ContractorBankAccountRepository.Save reassigns the default when an account is closed. The rule must apply only when the closed account was itself the default. My case saves three accounts for one contractor: a default General account, an open Ruble account, and a Ruble account to close. The open Ruble account is the one a successor search might pick first. The save that closes the account is a fresh object with Closed set and IsDefault left false, the way an edit would arrive. Afterwards I assert that exactly one account is default and that it is the General one. Checking the full set of defaults, not just one flag, also catches the case where the old default is kept but a second one is added.

The repository needs a server to push sync commands to. A small IServer stub that drops pushes and completes every task keeps the test offline. I'm putting that stub with the shared test helpers, because the own-account repository (J28) gets the same test in the payments tests. This file also needs the BankAccounts data-contract namespace for ContractorBankAccount and MobileBankAccountType.